In the task scheduler, looking up a task by type hands the predicate a null for every queued task that is of a different type. A predicate that dereferences its argument then fails. Also, two threads starting the schedule together can both get past the "already scheduling" guard. Lookups should only consider matching tasks, and scheduling should start once.

Right now the queue loop in the type-filtered find casts each task with "as T" and passes the result straight to pred. Any task of another type becomes null, so a caller writing something like t => t.AsyncState == … gets a NullReferenceException. The sibling scheduler's doc comment even tells callers to accept null, which is a poor contract. The fix is to skip a task when the cast yields null, so the predicate only ever sees a T. The same fix belongs in the other scheduler's find loops, and that doc comment should be reworded to match.

DoStartSchedule reads isScheduling and suspendCount and then sets isScheduling, all without a lock, so two callers can both pass the check. I'll put the check and the set under syncRoot. The scheduling work itself stays outside the lock. Tests should cover a find for a type with no instances in the queue, returning null instead of throwing.